The shared utility library has been renamed. Its namespace and Lua state manager type no longer use the selneRo prefix and now use the xGame prefix. This strategy file, like every other caller, still references the old selneRoUtility namespaces and the selneRoLuaMgr type, so it no longer builds against the library. It needs to compile again with no change in behaviour.

Today this file imports selneRoUtility, selneRoUtility.Unilua and selneRoUtility.UniluaManager. It types the common Lua state as selneRoLuaMgr in two places: the local variable in the strategy constructor and the m_luaState field with its CommonLuaState property on GameDynamicStrategyManager. The manager's constructor also fully qualifies selneRoUtility.TSingleton when it fetches the state from UniluaManager by LUA_FILE_NAME. The library now exposes these under xGameUtility, and the state manager type is xGameLuaMgr, so every one of those references breaks.

The fix is a mechanical rename, and I am keeping it to that. The using lines, the three type mentions and the fully qualified TSingleton call each move to the new names. I am not restructuring or dropping the explicit qualification, because that would widen a purely mechanical change. The null-state path stays the same: with no Lua state the effect list stays empty, and that empty entry is still cached by the manager. This file's own selneRo.GameLogic.GameStrategy namespace and the selneRoData imports belong to the game and stay untouched. The other callers need the same treatment, and I should search for any leftover selneRoUtility or selneRoLuaMgr references. No behavioural test is needed beyond a clean build and a check that CommonLuaState still resolves the CommonStrategy package.